The classic popup switches the game into one of eight simulation modes by writing the bare numbers 1 to 8 into hDataManager.getInstance.gameStyle. The same ladder of numbers repeats in six places, so it is hard to tell which number means which mode. It is also easy for these spots to drift from the rest of the project, which already names its game styles. Each of these places should state the simulation style by its named game-style value, so that the code reads clearly and stays in step with that definition. Which mode is chosen for each kind must not change.

Inside ClasicPopup there are six spots that turn on simulation mode. Each has the same if/else-if chain on kind, from 0 to 7, and each branch sets hDataManager.getInstance.gameStyle to kind plus one, written as a literal from 1 to 8. In the first spot the chain is followed by a check of hDataManager.getInstance.IsSimulDataExist(2, kind) to load saved simulation data. In the other five it is followed by writing Simul_Hour and Simul_Min from _Hour and _Min. Nothing in the chains uses a name, so a reader has to know from elsewhere that 1 to 8 are the simulation game styles.

The trouble is the magic numbers. The project already has a game-style enum, e_GameStyle, with entries eGameStyle_Simul_1 through eGameStyle_Simul_8. Other code probably compares gameStyle against those names. While this popup writes raw ints, nothing links the two. If the enum is ever reordered or extended, these six chains would quietly set the wrong mode, and a search for a given simulation style would miss them.

I will replace each literal with the matching enum entry cast to int, since gameStyle is an int field. kind 0 maps to eGameStyle_Simul_1, and so on up to kind 7 and eGameStyle_Simul_8. Before I do, I need to check in the enum's definition that eGameStyle_Simul_1 through eGameStyle_Simul_8 really have the values 1 through 8. If they don't, this stops being a pure rename and changes which mode each button starts, and I would have to look at every reader of gameStyle to see which meaning is right.

The code suggests other ways to do this. I could write gameStyle = kind + 1, or build one helper that maps kind to the style and call it from all six places. Either would remove the repetition. But kind + 1 puts an arithmetic guess about the enum layout back in, which is the very coupling I want to avoid. A helper is a broader refactor than asked for. It would also change the out-of-range behaviour unless I write it with care. So I keep the existing branch structure and only swap each literal for its name. That keeps the edit easy to review and behaviour the same, as long as the enum values match.

On edge cases: when kind is outside 0 to 7, none of the branches fire, so gameStyle keeps whatever value it had before. That stays true after the edit, because the conditions are untouched. The following IsSimulDataExist(2, kind) call and the Simul_Hour and Simul_Min assignments also stay as they are. No other file needs to change, since the enum is already there. But I should search the project for other places that still assign or compare gameStyle against bare 1 to 8, and bring them into line later.

A test should pin down that, for each of the six entry points and each kind from 0 to 7, gameStyle ends up equal to (int) of the matching eGameStyle_Simul_N. It should also check that a kind outside that range leaves gameStyle unchanged. A separate small assertion should check that eGameStyle_Simul_1 through eGameStyle_Simul_8 have the ints the rest of the game expects, so any later reorder of the enum is caught.